Asking a building for the production rate of an item type it does not produce breaks the rate display. It should show a placeholder instead, as it already does when the process time is not positive, and the same fix applies to the scaled-rate variant.

In GetOutputDisplayRate, on a cache miss, the code fetches an ItemStack with GetItemStack(itemTypeId) and, whenever processTime is above zero, goes on to compute a rate. Inside that branch it probably reads the stack's amount, but GetItemStack can probably return null for an item type that is not among this building's outputs, so the code would hit a null reference. The scaled method has the same shape. It divides processTime by factor and enters the rate branch whenever processTimeNormalised is positive, with the same unchecked itemStack.

The smallest fix is to add the null check to the conditions that already guard the rate branch. Then a missing stack falls through to whatever the non-positive case does, which the comments say gives "-". That keeps one fallback path instead of adding a separate early return. In GetOutputDisplayRate the result probably still goes into cachedRateDict, so "-" would be cached for that item type. That should be fine, because a missing stack presumably does not appear later. A test should request an unknown item type from both methods and expect "-" with no exception. It should also confirm that known items still give the same rates as before.